The runtime handlers for SideBlender's Blender-style viewport cap buttons (zoom, pan, grid) and its floating side panel rely on form-level state and tuning values that are not declared with that feature's code. The designer form should build cleanly, and this feature's state should sit in the same partial file as the handlers that use it, as the other feature files of the form are also meant to do. Nothing visible should change: the panel width, its cap at a share of the workspace, button placement and drag behaviour should stay as the handlers already expect.

The partial file for this feature opens with a comment saying it holds the runtime handlers for the viewport cap buttons and the floating side panel, but the members those handlers read and write are not declared at its top. Those members include the install and hook flags, the tooltip, the list of owned button images, the pan, zoom and grid drag-tracking fields, the side panel, separator, tab and outside-click filter, and the full-screen toolbox flags. Those declarations probably live elsewhere in the form, or are missing outright. In either case I want them declared here, beside their only users, the same way the measurement guides, resize cursor, undo/redo, frame-selected and bubble highlighter files each declare their own state at the top.

I am declaring them as plain private fields on the partial class, not gathering them into a separate state object. A state object would make every handler reach through a holder and touch far more code than needed. Plain fields keep the handlers unchanged. The tuning values become constants: a logical side-panel width of 170, a maximum workspace ratio of 0.5, and a button top offset of 96. The three icon file-name constants are empty strings, so whatever loads them must still treat an empty name as "no image" and fall back without throwing. I need to check that. Each member must also end up declared exactly once across all the partial files. Any duplicate left in another file will give a compile error, so I have to search the rest of the form for the same names.

A test should confirm that the form compiles and that the fields start at their defaults, with the flags False and the panel and filter Nothing. It should also confirm that the side panel's width never exceeds half the workspace, and that the cap buttons still install once with empty icon names.